The embedded project editor talks to the project object through members whose names are unclear: `ActiveSourceDocument.q`, `h1`, `t2`, `e5`, the static factory `BrowseSettings.f`, and the code-model chain `CodeModel?.c?.z` with `.y.name`. `ActiveSourceDocument.q` is especially misleading, because it holds the project's directory, not an open document. Hardly anyone can read or safely change this code. I want the editor, and the BSP project's conversion code that uses the same members, to use descriptive names. Behaviour must not change: the paths, browse dialogs, change-notification suppression and target-name lookups should all work exactly as they do now.

Right now the editor reaches the project's root directory through `project.ActiveSourceDocument.q`. It uses that directory in three ways. It builds the fallback `CMakeLists.txt` path when the startup target has no build rule location. It suggests `..\BSP` and `..\TestFW` folders for copying a BSP or test framework under source control. It computes the `bsp.explicit_path` and `tests.fwref.explicit_path` values, which are relative to that directory and use forward slashes. The comment above the BSP copy already calls this value the directory whose parent holds the BSP folder. So it is a project location, and the name `ActiveSourceDocument` points the reader somewhere wrong.

The other members are opaque in the same way. `h1` turns a directory into browse settings. `t2` shows a file browser with a filter and returns the selected files. `e5` takes a priority and an array of paths and returns a handle stored as `NodeResult.Handle`, which looks like it suppresses change notifications while a file is renamed. `BrowseSettings.f` wraps a path, and `.q` on the result reads the path back. In `AddEmbeddedResources`, `CodeModel?.c?.z?.Select(t => t.y.name)` collects the names of the existing targets from the current code model so that new resource names do not collide with them. I am giving each of these a name that says what it does, and I am updating both the editor and `BspCMakeProject`, which passes the same directory into its `BspConversionRequest`.

I am choosing real names over helper wrappers or explanatory comments in this file. Wrappers would add a second way to reach the same members, and comments drift out of date. Renaming the members themselves fixes every caller at once. I am replacing the static `BrowseSettings.f` with a plain constructor because it appears only to construct the object. I still need to check that `f` does no normalization, interning or caching. If it does, that logic has to move into the constructor, or the rename and move paths could change subtly.

The null-conditional chain in the target-name lookup has to keep its shape: each hop stays `?.`, with the same fallback to an empty `HashSet` and `?? ""` for unnamed targets. A project with no code model loaded yet must still produce an empty set and must not throw. The rename path builds `OldPath` from `node.DisplayName` and passes `source.Path` to the suppression call. That has to stay the same value that `.q` returned, including when `newName` is empty and only the old path is used. The relative-path computation must keep its `false` argument and the backslash-to-slash replacement.

Every other use of these members elsewhere in the solution must be renamed in the same pass, or the build breaks. The compiler will find them, but reflection or string-based lookups would not, so I want a quick search for those. The comment in the BSP copy block still says "parent of q" and "relative to q", so it should probably be reworded to match the new name.

A test should pin down four things. A project with no startup build rule resolves its CMakeLists path to the project directory. Copying a BSP stores an explicit path relative to the project directory with forward slashes. Adding embedded resources avoids names of existing code-model targets and tolerates a missing code model. Renaming a framework file wraps the old display path and suppresses notifications for it.